Serial tests and startup tests each build their own test window with its own settings. Startup uses an 8 x 4 frame with threshold 30, and only the serial test class can start one on 4 x 2 frames with a COM1 file. The settings setup should be shared instead, so tests agree on one small configuration and don't drift apart.

Today StartReadsExistingSettings calls NewFolder, writes its own ini with WIDTH=8, HEIGHT=4 and MIDDLE=30, then creates and shows a Main. It checks that VideoWidth, VideoHeight and VideoColorMiddle read back, and that TextBoxColorMiddle shows "30". SerialTests has a private StartSmallFrames that does nearly the same thing with 4, 2 and 45, and it also creates an empty COM1 file. Keeping two hand-written setups invites them to diverge.

I'm moving StartSmallFrames into the TestSupport module so that any test class can use it. I'm also pointing the startup test at it and changing the expected values to {4, 2, 45} and the text "45". The helper also creates COM1, which this test doesn't need, but an empty file should probably be harmless. SerialTests has to drop its private copy so it calls the shared one. The test still proves the ini values reach both the globals and the text box. It should still dispose the window through Using.